In hex send mode, a 00 byte never reaches the port. Typing "00" in the send box or in any preset is silently dropped, so frames that contain zero bytes (lengths, padding, addresses) come out shorter and wrong. Pairs with no hex digit at all, such as "GG", should still send nothing. The rest of the hex rule should stay as it is: spaces, lower case, a lone last digit, and a non-hex first character leaving the second digit alone. Long hex input should not fail because of a fixed-size buffer.

Every hex handler in this form repeats the same loop. It upper-cases the text, skips spaces, and uses panduan to turn each character into a nibble, with 0xff meaning "not hex". It builds result from the high and low nibble, then stores the byte only when result != 0. That zero check does two jobs. It is meant to filter out pairs where nothing parsed, but it also throws away a real 00 pair, because 00 gives the same value as "nothing". So the bug is a value being used as a sentinel, not a parsing mistake.

The fix is to decide whether to store a byte from whether the pair held any hex digit, not from its value. Before parsing each pair, I compute has_digit: the current character is hex, or a next character exists and is hex. The bound is U16_1 < U16_2 - 1, with U16_2 as the text length, so the lookahead never reads past the end. Then `if (has_digit)` replaces `if (result != 0)`. An alternative is to set a flag inside the existing branches wherever temp != 0xff. That would work too, but it means touching the nested high and low nibble code in every copy. The up-front expression is one line I can paste the same way into every copy. Pulling all the copies into one shared helper is what the duplication really calls for, but that is a bigger refactor than this fix needs.

The edge cases follow from how the expression reads. "00" now stores 0x00. "GG" has no hex digit in either place, so nothing is stored, as before. "G5" stores 0x05 through the lookahead, which matches the existing behaviour of a non-hex first character leaving the second digit alone. A lone trailing "3" is hex at the current position, so it is stored as 0x03. The lookahead only checks the character right after the current one. I should confirm that panduan returns 0xff for a space, so that something like "G " stays empty. That seems likely given the 0xff convention, but I need to check it.

I'm also replacing the fixed 1024-byte temp_buf with one sized to list.Length. Each pair writes at most one byte and consumes at least one character, so the text length is always enough. Today, input with more than 1024 non-zero hex pairs would run off the end of the array and throw an IndexOutOfRangeException. In several handlers the buffer is allocated before the line that assigns list from that handler's text box. I need to check that list already holds the same text at that point, probably from the mode check just above, or the size could come from stale content.

The same rule is copied outside this file. The main send box, the other preset handlers with their sbuff and tempdata loops, and the handlers that use s and sub all gate on a zero value and use 1024-byte buffers. They all need the same has_digit gate and length-sized buffer, or the send box and the presets will disagree about 00.

The tests should pin this down in one place. The input "1a2B 00 GG G5 3" should give exactly 1A 2B 00 05 03 from the send box and from every preset. After that, nothing should be left on the device. The sent-byte counter should read 37 × 5, which catches any copy that is missed or stores an extra byte. A second case, "00 0A", shows that a leading zero byte is sent and not swallowed.